When no per-helper user data folder is configured, the WebView2 browser writes its user data straight into the global app data folder. The helper's cache clearing deletes a different folder, so that data is never removed. The fallback should use the folder that clearing targets.

At present, if the helper lookup leaves userDataPath null or empty, the code sets it to NortaRixWebView2Helper.GlobalAppDataFolder itself. A null runtime path falls back to the global runtime path separately. The helper's ClearCache deletes the WebView2\UserData subfolder under that global folder, so a browser that takes this fallback keeps its profile somewhere the clear never reaches. The profile files also end up mixed in with everything else in the app data root. I'll point the fallback at Path.Combine(GlobalAppDataFolder, "WebView2", "UserData") so the browser and ClearCache agree. I'm building the path inline rather than adding a shared accessor, to keep the change small. It's still worth checking that ClearCache builds exactly the same segments.

There is one edge case. If GlobalAppDataFolder is itself null, Path.Combine would throw, and if it is empty, Path.Combine would produce a relative "WebView2\UserData". So I only apply the fallback when the global folder is set, and otherwise leave userDataPath empty as before. A test should init a helper with an appdata directory and confirm that the browser's profile lands under appdata\WebView2\UserData and that clearing the cache removes it.